Time-stamped parameter writes to the annotation manager do not take effect the way plain writes do. Setting EventCounter with a time stamp produces a mark with the previous number. Setting TimerInterval or TimerActive the same way leaves the timer acting on the old settings. A time-stamped write should behave like an ordinary one: the new value applies immediately. The timed-mark timer also needs a clean lifecycle. Starting the component again, or shutting it down, must not leave an earlier timer running and producing marks on its own.

In SetParameterByTime_r, the change handlers run before paramProv stores the value. EventCounterChanged, TimerIntervalChanged and TimerActiveChanged all read their own fields, so they see whatever those fields held before the call. The doc comment says this outright and contrasts it with SetParameter_r, which stores first. The internal event-counter path works around the problem: it calls eventCounter.SetValue with the mark's time before calling SetParameterByTime_r, and its comment explains why. External callers through the server get no such help. A time-stamped EventCounter of 7 formats the old number, and turning TimerActive on by time does not start the timer.

I could pass the incoming value into each handler. The simpler fix, and the one consistent with SetParameter_r, is to move the paramProv.SetParameterByTime_r call ahead of the handler dispatch. The annotationText TimedUpdate branch stays before the dispatch. The internal SetValue before the call is now redundant but harmless, so I'll keep it and reword its comment and the doc comment. The timer needs two fixes. Start creates a new System.Threading.Timer every time the application is not BI60 and never disposes the old one, so a second Start leaves two timers firing. The shutdown path that saves the configuration never touches the timer at all. I'll dispose any existing timer before creating a new one in Start, and on shutdown I'll dispose it and set the field to null so that a later Start builds a fresh one.

The test should send a time-stamped EventCounter of 7 and expect the annotation text "7 ". It should then set TimerInterval to 1 and TimerActive to 1 by time and check that at least three marks appear within a little over two seconds. Finally it should raise the interval to 3600 and check that no further marks arrive in the next second and a half, which shows the interval change took effect.